The menu layout code in Menu_mainMenu picks GUI positions by comparing GameData.Instance.ScreenType against bare numbers (1, 2, 3 and 5). Other menus do the same, and some compare against a cast of a named screen-type value instead, so the same idea is written three different ways across the codebase. That makes it hard to see which branch handles which screen size, and easy to get a number wrong when adding or reordering sizes. I want every screen-size check to refer to the size by name, consistently, with layout behaviour left exactly as it is today.

Right now Menu_mainMenu branches on GameData.Instance.ScreenType being 1, 2, 3 or 5, and each branch positions BG_settings, btn_twitter and the other textures with hand-tuned pixel offsets. The number 4 is skipped, and 5 is the biggest layout. Nothing in this file says that. I only know it because in Menu_pause the first three branches already compare against (int)Constants.SCREEN_TYPE_SMALL, MEDIUM and LARGE, and its fourth compares against a bare 5. PrefabResolutionLoader uses the same three casts before a final else that loads the "_Huge" prefab.

The casts suggest the existing Constants values are not typed as int. Cleaning up only this file would leave the inconsistency everywhere else. So I want the Constants screen-type values to be int constants, including a new SCREEN_TYPE_HUGE for the 5 case. Then every comparison can read `ScreenType == Constants.SCREEN_TYPE_X` with no cast.

The alternative the code hints at is an enum. I'm avoiding it because ScreenType is compared as an int everywhere and is probably stored or computed as one. Switching it would ripple into GameData and wherever the screen type is detected, which is more than this cleanup needs. Plain int constants keep every comparison source-compatible.

The values must match exactly: SMALL 1, MEDIUM 2, LARGE 3, HUGE 5. I need to confirm the existing Constants definitions really hold 1, 2 and 3; the casts alone don't prove that. If any of them differ, the layouts would silently shift.

These files all change together and need the same substitution:
- Menu_mainMenu
- Menu_packageMenu
- Menu_levelMenu
- Menu_pause, where I drop the casts
- PrefabResolutionLoader

In PrefabResolutionLoader I'll also drop the redundant `as GameObject` on Currents[i], which is probably already a typed list. Other files that compare ScreenType to literals still need a look.

There is no unit test harness around these MonoBehaviours. The check is that it compiles, plus a guard pinning the four constant values so nobody renumbers them by accident. On each device size, the menus should lay out exactly as before.